The switch that turns an integer into a DeployResultCode matches on bare numbers 0 to 3. Those numbers repeat the value each code already carries, so if a code's value ever changes, the lookup silently returns the wrong code. The mapping should follow the declared values instead.

Right now the switch on value maps 0 to NO_OP, 1 to SUCCESS, 2 to PARTIAL_SUCCESS and 3 to FAILURE using integer literals. The mapping is correct only as long as someone keeps those literals in sync by hand with each code's numeric value. The type appears to use named per-code value members such as NO_OP_VALUE, SUCCESS_VALUE, PARTIAL_SUCCESS_VALUE and FAILURE_VALUE. I will switch on those names so the lookup and the definitions share one source of truth. I am only changing the case labels. The returned members and the code after the switch stay as they are.

I still need to confirm that these value members are declared in the type and are compile-time constants. C# accepts only constants as case labels, so a static readonly field will not compile. If a member is missing or is not const, I have to declare or adjust it. A test should run every code through its value and back to the same code, and check that a value outside the four still takes the existing fallback path.